The simulator only handles frames whose checksum character is '}'. Real drivers, such as the HC2A factory-data write, send other checksum characters, including ';', so those writes fail against it. It should accept any checksum character and apply the write.

Today the simulator tests only send frames built as "{ 99" + command + "}" + CR. The fixture's Send hard-codes that '}'. A driver that computes a real checksum can end a frame with any character. When that character is ';', it sits right after the command's own trailing separator. The parser probably treats it as part of the last field, or waits for a frame it never recognises. So the EWR is dropped or misread, and the client blocks.

I'll make the simulator take the single character before CR as the checksum, whatever it is, and strip it before splitting fields on ';'. To test this, Send gets an optional checksum character that defaults to '}', so existing callers stay as they are. It also gets a receive timeout, so a missing reply fails the test instead of hanging it. The test writes 044 at 0062 with ';' as the checksum. It should pin down that ERD 0;060;003 then returns 011;022;044, so the byte lands in the right place.